Other parts of the code refer to the two sexes as Male, MALE, Mann, mannlich, Female, Frau or weiblich, but the Geschlecht enum only knows Maennlich and Weiblich. Those names should work as they are and mean exactly the same two values, with the same localized descriptions.

Geschlecht currently has only Maennlich and Weiblich (Weiblich = 2), each with a LocalizedDescription resource key. Code written against other names (English, short German, different casing) cannot compile against it or parse into it. I could rename every caller or add a mapping helper. Instead I am adding enum aliases that are assigned to the existing members, so they are the same numbers. Comparisons such as geschlecht == Geschlecht.Weiblich in IsPensionAgeAccordingAHV21 then also hold for Frau or Female, and stored numeric values stay valid. Each alias gets the same resource key as its target, so looking up a description by value gives the right text whichever name the runtime picks.

The catch is that aliases make ToString and GetName ambiguous, and Enum.GetValues returns repeated values. Any dropdown or list built from the enum's names or values still needs a look to make sure it does not show seven extra entries. A test should check that each alias equals its target and gives the same description.